The home city panel shows the wrong number next to the corps/fighter label. It uses the role's fighters value when it should show how many members the player's corps actually has. Players see a misleading troop count on their home screen, so the label should show the real member count.

In HomeCityPanel, the status block fills gradeLabel, corpsLabel and corpsAttackLabel from the same info object. corpsLabel is built from the "Home.Label.Fighter" popup string, and the value passed in is info.fighters. The surrounding labels describe the corps: corpsAttackLabel uses info.childAttack, and the king's attack is computed as total minus the troops' part. So the count beside them should be the corps' members, and fighters is the wrong field. I switch the argument to info.members. The localisation key stays the same, so no translation text has to change.

I should check that members is filled in by the server reply for the home city before this label is drawn. Otherwise it would show zero. Any other screen that still reads fighters for a member count probably needs a look too. A test should open the home city for a new role. It should then add or count corps members and assert that corpsLabel's text matches the formatted "Home.Label.Fighter" string for that member count.